This screen opens its dialogs with bare numbers: the team registration prompt, decoration and rating-up notices, login bonus, guest, new training, floor and lunch announcements, gifts, ending, the parts attribute and sound-effect choosers, and rank-up. Nobody can tell from a line like `new SubForm(126)` which dialog opens, and a wrong number would go unnoticed. Each of these dialogs should be opened by a readable name for its kind, with exactly the same dialogs and behaviour as today. The aim is that the code can be reviewed and changed without looking up a number table.

Right now every `SubForm` on this screen is built with an integer literal for its kind. The values are 84, 130, 89, 177, 124, 117, 118, 119, 170, 126, 149, 107, 106, 59 and 129. The screen looks like a debug or test menu. Each entry checks `itemNum++ == select_` and a key press, and many of them use `eventIndex_` to pick which event dialog to push. Around each constructor the code sets the fields that dialog kind needs: `chara_`, `training_`, `floorData_`, `itemData_`, `data_`, `list1_`, `qlist1_`, `parts_`, `value1_`/`value2_`. So the number is the only thing that decides which dialog appears, and it is also the least readable part of each block.

The fix is to give each dialog kind a name on `SubForm` itself and use those names here. Examples are `SubForm.TYPE_TEAM_REGIST` for 84, `TYPE_GIFT` for 126, `TYPE_ENDING` for 149 and `TYPE_RANKUP` for 59. I put the names on `SubForm` and not in a local block of constants in this form, because other forms open dialogs by number too. The field and battle screens push 93 for fighter status, and the battle screen uses 155 with the three-argument constructor. One shared set of names keeps every caller in agreement.

The other forms also show what I must not do. There, unrelated screen constants such as `SCR_EFFECT`, `SCR_BATTLE`, `SCR_FOCUS`, `SCR_FUKIDASHI` and `CMDBOX_HEIGHT` have been used only because their values happen to match a frame count, offset or sprite index. That hides meaning instead of adding it, so those places go back to plain numbers such as 20, 19, 30 and 60. In the same pass they switch their dialog numbers to the new `SubForm.TYPE_*` names. The rule is this: a name goes in only when it actually describes the value. For that reason I leave the key mask literal `1048576` on this screen as it is. It is out of scope, and I will not reach for some other constant that merely has the same value.

The edge cases are mostly about keeping values exactly the same. 149 appears twice, once from `eventIndex_ == 8` and once in a later entry, and both must map to the same `TYPE_ENDING`. 124 (new training) and 126 (gift) are close together, and so are 106 and 107 (the parts sound-effect and attribute choosers). Those pairs are where a mapping slip is most likely. The `eventIndex_` chain also still returns early for index 8, and I am not changing that control flow. 155 in the battle form takes extra constructor arguments. Giving it a name must not touch those arguments.

Beyond this file, `SubForm` needs the new constants, and each must hold the value the matching literal had. `SubForm`'s own dispatch on its type probably still compares against raw numbers. That needs a look, and ideally it uses the same names so the two sides cannot drift apart. Other callers in files I am not touching now may still pass literals. Those still work, but they are worth converting later.

A test should pin down the numeric value of every `SubForm.TYPE_*` constant used here against the literal it replaces. For example, `TYPE_TEAM_REGIST` must be 84, `TYPE_ACQUIRE_DECORATION` 130, `TYPE_LOGIN` 89, `TYPE_GUEST` 177, `TYPE_RATING_UP` 129 and `TYPE_CHOOSE_PARTS_SE` 106. It should also confirm that no two constants share a value. A second check could drive the debug menu through each `eventIndex_` and assert that the pushed form's type and its filled fields match what they were before.